Deleting a component by name removes it from the schematic library, but the name stays in the manager's index, so the list and Count still include the deleted component. Afterwards the list should drop it, Count should fall by one, and the same component should stay selected. Deleting a name that isn't in the list should do nothing.

Today DeleteComponent looks up the name with IndexOfKey, fetches the holder's Component and calls RemoveSchComponent on fSchLibrary, but it never touches fComponentList. The index and the library therefore disagree after every delete. It also calls GetObject(num) before checking num, so an unknown name passes -1 straight into GetObject, which probably throws or returns garbage. I'll guard that lookup so a missing name just yields a null component and the method does nothing.

After the library removal I rebuild fComponentList as a new SortedStringList with OnDuplicateAction.IGNORE, copying every key and holder except the one at num. This is simpler than an in-place removal whose behaviour on this list type I'd still need to check. Dropping an entry shifts later positions down, so fCurrentIndex has to follow. If the deleted entry was current, the existing behaviour of selecting position 0 stays. If it sat before the current one, I decrement fCurrentIndex so the same component remains selected.

Tests should cover three cases. Deleting an earlier, non-current component lowers Count, removes the name, and keeps the current component. Deleting the current one moves the selection to 0. An unknown name changes nothing.